Several test classes each carry their own private helper that taps whatever on the host's screen shows a given text, and the copies have drifted. They differ in how they find the numbered item and in how they fail. The tests should share one tap behaviour so that every screen-driven test reacts the same way to the same screen.

In this onboarding test class, Tap splits the screen, finds the first line containing the text and asserts that one exists. It then walks upward and taps the first line anywhere containing a bracketed number, with no regard to indentation. That can hit an unrelated sibling or an earlier item. The other classes differ again. One skips sibling lines by indent, one anchors the match at the start of the line, one offers an occurrence or skip count. So I'm writing one shared OnScreen.Tap that takes a HostSession, the text and an occurrence. For each matching line from that occurrence onward, it taps the line itself if it is numbered, or else the nearest numbered line above that is less indented.

Here Tap becomes a one-line delegation. Behaviour shifts in two ways: a bracketed number in the middle of a line, or on a sibling at the same indent, no longer counts, and a later line holding the text is tried when the first has nothing to tap. Any test that relied on that needs a look. The missing-text assertion keeps the screen dump in its message. Tests should pin tapping a child text inside a numbered row, a same-indent sibling being skipped, and a clear failure when the text is absent.